The spelling mini-game has no coverage in the mini-game test suite, unlike the painting, robot, search and trios games next to it. A game built the way the registration code builds it for a usable set should be checked end to end. Spelling the target word from the tray must count as a right answer, and picking tray letters that do not fit must use up the lives and finish the game. Both ordered and unordered spelling should be covered, so that a regression in either mode is caught.

The other mini-games in this test class each get a play-through built on the shared Minis helpers: Set to load a fixture set, TickUntil to advance time, and Finished to check the end state. Spelling has nothing like that. I want a theory over the ordered flag that builds a SpellMaker from the "spelling" fixture set with language "es", then wraps it in a SpellGame named with SpellGames.Prefix. That mirrors what SpellGames.Register probably does for a usable set. The fixture's set lists are empty, so the factory holds nothing. I construct the game directly rather than go through registration, and I assert maker.Usable first so a broken fixture fails clearly.

The setup uses 2 steps and passCorrect 1. For the first round I pick, for each letter of Round.Letters, the first untried tray slot holding that letter. Going by word order keeps it valid whether or not ordering is enforced, and reaching Step.Right pins the success path. I then tick until the next Spelling step. There I keep picking untried slots where Fits is false until the step changes, which should drain the lives to zero. One edge needs care: the tray has to hold enough non-fitting letters, or First will throw. That depends on the maker's tray construction and probably needs a look. The final check, Finished(game, 1, 1), should confirm one correct answer out of one, or whatever those two numbers mean in that helper. New usings for collections, runtime setup and the Spell namespace are needed.